In the requests log list ("Bitácora de predios"), the date-range and user filters are handled in the page code under names containing "Galvelix". Everything around them uses "Altep": the form controls, the SolicitudAltepFecha and SolicitudAltepUsuario columns, and the parameters of the list's query and of the movements Excel report. Because of this mismatch the filter values may not line up between the page, the browser and the query. The filters should be named consistently, so that the default dates, the user's code and any typed values reach the query and the page unchanged.

The filter-reading code already takes its values from the Altep-named controls, edtavFromsolicitudaltepfecha_Internalname, edtavTosolicitudaltepfecha_Internalname and edtavSolicitudaltepusuario_Internalname. It checks each date with VCDate. When a date is invalid it moves focus to the control, sets wbErr, resets the value to DateTime.MinValue and pushes it back through ajax_rsp_assign_attri. When the date is valid it converts it with CToD and pushes that. The trouble is that the values are stored in, and pushed under, AV37FromSolicitudGalvelixFecha, AV38ToSolicitudGalvelixFecha and AV34SolicitudGalvelixUsuario. The start logic does the same: after k2bgetcontext it sets both dates to the server date and the user to AV5Context.gxTpr_Usercode, again under the Galvelix names.

The query helpers for this list and for reportebitacoramovimientosexcel take AV37FromSolicitudAltepFecha, AV38ToSolicitudAltepFecha and AV34SolicitudAltepUsuario. Their WHERE clauses compare against T1.[SolicitudAltepFecha] and T1.[SolicitudAltepUsuario]. So Galvelix is the odd name out. It probably means the fields the page fills are not the ones handed to the query, or that the attribute names sent to the browser do not match what the client expects. Either way the filters and their defaults may be lost.

I could keep the Galvelix fields and map them onto the Altep parameters where the query is called, or rename the query side to match. Both options keep two vocabularies alive for the same values, and the second one fights the column names themselves. The cleaner fix is to rename the page's variables and the attribute names it sends to Altep, so the control, the variable, the ajax attribute, the query parameter and the column all use the same name. The logic itself stays the same: the VCDate check, the focus and error handling, the CToD conversion and the "99/99/9999" display format, the upper-casing of the user filter, and the comment about E219Y2 and the PERVERBOUS attribute.

There are some edge cases to keep in mind. An invalid date still becomes DateTime.MinValue, and the query helpers treat MinValue as "no bound", so a bad entry drops that side of the range rather than failing the query. That behaviour has to carry over under the new names. The user filter is still upper-cased before it reaches the LIKE comparison. An empty user string skips that condition, and so does an empty or whitespace-only one, since the helper RTrims it.

A plain rename in this part is not enough on its own. I still need to check the field declarations and their initialization, and the code that passes these three values into the grid query and its count. I also need to check the refresh and hidden-field handling that carries filters between requests, and how the Excel report receives the same filters. Any remaining reference to the Galvelix names has to go, or the build will break or, worse, quietly read a field nobody sets.

A test should open the list fresh and confirm that both date fields show today's server date and the user field shows the logged-in user's code. The query should come back filtered by that range and user. Typing an invalid date should flag the field and clear that bound. Typing a valid range and a user in lower case should filter the grid the same way as in upper case. Exporting to Excel with the same filters should yield the same set of requests.